The mod's log lines are all tagged with the words "On Foot", typed out by hand at each call to Keystone.Kit.Log across the place, walker, body, crew car and wall code. Nothing keeps these tags in step, so if the mod's displayed name changes, or one copy is mistyped, log lines carry different tags and are harder to filter. Every log line from the mod should carry the one name the mod already uses for itself.

In this file, four things call Keystone.Kit.Log with the string "On Foot". Three are the Try helper that reports a failure while putting something back, the wall search that fails during setup, and the summary logged once the place is made. The doorway message in the walk-in search does the same. The other files do the same in about a dozen places: Shell, the walker start and end, the body copy, the tug, the car speed cap and the launcher. The cause is simply that the tag was written inline each time, with no single source. I'll point every call at Foot.Name. I'm taking that the Foot class exposes it as the mod's name, since Foot is already referenced elsewhere, for example Foot.Current. That needs a look to be sure it reads "On Foot" or whatever the intended display name is. I prefer this to a private constant in each file, which would just move the duplication. A fresh shared constant would be a second name for the same thing when Foot already has one.

The message text after the tag stays as it is in each call, so only the prefix can move. Shell sits outside the OnFoot namespace, so Foot.Name has to resolve there too, either through a using or by qualifying it. A quick check is to search for any remaining literal "On Foot" passed to Kit.Log. A test should also confirm that a logged line, such as the place's About summary, comes out with Foot.Name as its tag.